The message logger node's state is changed from several threads with no coordination: incoming frame batches, the one-shot start and stop timeout callbacks, and node start and stop. If a stop trigger frame ends logging shortly before the stop timeout fires, the late timeout still runs. It forces the state to Stopped, writes a second timer trigger event, closes the file again, and may stop a logger that auto-restart has just started. The checks and transitions can also interleave mid-sequence. Stops and starts must happen exactly once and in a consistent order, so that log files and their trigger events stay correct.

Today `State` is read and written freely from at least four places. `OnFrames` walks a batch and calls `CheckTriggersAndLogMessage` per frame, which probably moves the state through PreStart, Started and Stopped when triggers match. The start timeout callback checks `State == PreStart` and then acts. The stop timeout callback does its work unconditionally: it reads the time, sets Stopped, logs "CanMessageLoggerStopped", enqueues a `TRIGVAR_TYPE_TIMER` event, disposes the timer under `_triggerTimerLock`, calls `CloseFileIfLoggerHasStopped`, and may call `StartNewLoggerIfStopped` when auto-restart is on. `PreStart` and `PostStop` also set the state and open or close files. The only lock is `_triggerTimerLock`, and it guards just the timer field.

Two problems follow. First, the stop timeout callback has no guard. If a stop trigger frame already stopped the logger, or stopped it and auto-restarted it, the late callback still stops it again and emits a bogus timer event. In the restart case it even stops the new file's logging. Second, the start callback's check and its action are not atomic with respect to frames. The same holds for every read-modify-write of `State`, and a frame can be logged or dropped based on a state that is already changing.

I want one object used with Monitor, `_stateLock`, held around each whole transition sequence. Making `_state` volatile or using Interlocked would not be enough. The transitions are compound: a check, a state change, a file close and a possible restart. They have to be exclusive as a unit, not just as individual field writes. C# `lock` fits because none of these paths await. It is also reentrant, so `StartNewLoggerIfStopped` and `CloseFileIfLoggerHasStopped` can be called from inside it even if they touch `State` themselves. Inside that lock, the stop callback returns early unless the state is Started. That makes a late timeout a no-op, whether a frame stopped the logger or it is waiting for a new start trigger after a restart. The start callback keeps its PreStart check, which is now atomic.

For `OnFrames` I take the lock once around the whole loop rather than once per frame. That costs fewer acquisitions, and a timeout cannot land halfway through a batch. The price is that a timer callback may wait for a batch to finish. That is acceptable here.

Lock ordering needs care. The stop callback takes `_stateLock` and then `_triggerTimerLock`. Frame processing probably creates or disposes timers under `_triggerTimerLock` while it already holds `_stateLock`, which is the same order. I still need to check that no path takes `_triggerTimerLock` first and then needs `_stateLock`. The early part of `PostStop` that disposes the timer before `base.PostStop()` matters most here, as does whether the start callback's lock sits inside a `_triggerTimerLock` scope. Disposing the one-shot timer from inside its own callback while holding the lock was already done before, so I also want to confirm that the timer's dispose does not wait for a running callback. Otherwise that could now deadlock against `_stateLock`.

Tests should pin down four cases. A stop trigger frame arrives before the stop timeout, and the timeout then fires: there should be exactly one stop, no timer trigger event, and the file is not closed twice. With auto-restart enabled, the same sequence should leave the restarted logger untouched. Frames fed while the timeout stop runs should not be logged after the Stopped transition. A start timeout firing after a frame has already started the logger should change nothing.